The ONVIF client classes, DeviceClient and MediaClient, still offer constructors that read their endpoint setup from a named entry in the application configuration file. The library never supplies such configuration, so these overloads only mislead callers. Clients should be built solely from an explicit binding and address.

Right now DeviceClient has a parameterless constructor, three overloads keyed on endpointConfigurationName (alone, with a string remoteAddress, or with an EndpointAddress), and an overload that takes a Binding and an EndpointAddress. The configuration-name overloads just forward to the base ClientBase constructors, which look the endpoint up in app config. Nothing in the library ships those entries, so a caller who picks one of these would probably fail at runtime when the lookup finds nothing. MediaClient has the same set, and I'm removing them from both. I'll leave the parameterless constructor and the Binding/EndpointAddress overload as they are, because the binding-based path is the one we actually rely on.

I could mark the overloads obsolete instead, but that still leaves a path that can't work, so removing them is cleaner. Any internal code that calls the string-based constructors will stop compiling. I need to search the project for those call sites and probably check the other generated service clients too. A test should build each client from an explicit binding and address and confirm the endpoint address is the one passed in.